Looking up some devices by name crashes with a null reference error when a slice's water factory has no pump station chain loaded. This affects the city supply chain, pipe network monitoring, the clear-water pool collection and each individual second- and third-level clear-water pool. The first-, second- and third-level booster station lookups already return nothing in that situation. All of these names should behave the same way: when the data is partial, return no device instead of throwing. Callers can then treat a missing device the way they already do, rather than failing on incomplete data.

The resolver maps each Chinese device name to a lambda that walks from the slice down through Group, CompanyList[0] and WaterFactoryList[0] to PumpStationChain[0], then further down. Every step in these paths is null-conditional except the PumpStationChain indexer in a subset of entries. 城市供水链, 管网监测 and 清水池集合 use a plain `PumpStationChain[0]`. So do the second-level pool entries GaoErji0 through GaoErji2 and the third-level pool entries QinJiaGang, LiShuwan0 through LiShuwan2 and ThirdLevel0. The three booster-station entries just above them already use `PumpStationChain?[0]`.

The cause is the way C# short-circuits. If anything earlier in the chain is null, the whole expression yields null and the plain indexer never runs. The failing case is narrower than that. WaterFactoryList[0] is non-null, but its PumpStationChain is null, and `null[0]` throws a NullReferenceException from inside the lambda. Whatever resolves a device by name gets an exception for these keys, but gets null for the booster stations under identical data. That inconsistency is the real defect. The mixed form is probably just a missed `?` when these entries were written.

The fix is to make the indexer null-conditional in each of these entries so they match the booster-station lines. I could pull the common prefix into a shared helper that returns the first chain element. That would stop this kind of drift from happening again, and the model code that sums next-slice outlet flow now builds the same chain once into a local. But the dictionary is a flat table of one-liners, and changing its shape touches every entry, including the ones that already work. Correcting the operator keeps every path reading the same and changes nothing for entries that already behave.

One edge case remains. `?[0]` guards only against a null list, not an empty one. If PumpStationChain, CompanyList or WaterFactoryList is present but has no elements, indexing [0] still throws an out-of-range exception, for these entries and for every other entry in the table. That is a separate gap, and it deserves its own look at how the lists get populated. This fix targets the null case that the booster-station entries already handle. When any prefix step yields null, the new lambdas return null, and the trailing `?.PipeNetwork`, `?.WaterPools` and pool-name accesses already carry that null through.

Nothing else in the table needs the same correction as far as these entries go, but I should scan the rest of the dictionary for other bare indexers. I also need to confirm that callers of the resolver handle a null result, since the booster-station keys can already return null. The result type stays the same, so no call sites need to change for the code to compile.

A test should build a slice with Group, CompanyList[0] and WaterFactoryList[0] in place but PumpStationChain set to null. It should then resolve every key touched here, including 城市供水链, 管网监测, 清水池集合 and each named pool, and assert that each returns null without throwing. It should also check that the booster-station keys still return null for that slice. A second case with a fully populated chain should confirm that each key still returns its expected object, for example that 三级虚拟清水池 gives WaterPools.ThirdLevel0. That shows the extra null check changes nothing when the data is present.